The "show" output in the test driver gives George's state, position and height, but says nothing about the branches above him. A test that wants to aim a jump, or check that the tower was generated ahead, has to reach into the generator itself. The output should also list the next few branches overhead by position.

Today the driver's "show" report writes one line for George: his currentState, his position to two decimals with the invariant culture, and the floored heightAttained. Run tests that jump from branch to branch need to see what lies ahead. Putting that into the readable output lets an assertion or a failure message show the coming branches, with no extra probing needed. I'll add a second line, "branches above:". It lists the latchPoint position of each Platform in TerrainGeneration.Instance.instantiatedPlatforms, in the same "0.00" invariant format. It keeps only points more than 0.5 above George's y, so the branch he stands on drops out, and it takes at most three.

There are some edge cases. The line is skipped when TerrainGeneration.Instance is null, as it is before the tower exists. If nothing is above, the line lists no branches. The code relies on instantiatedPlatforms being in height order, which I should check. The file needs System.Linq if it doesn't already have it. A test should pin down that after StartRun the line appears and lists coordinates above George.